The About box is missing useful details. It should be titled "VHAST", and that should match the first word of the main window's title. It should describe the program as a volcanic hazard simulation tool. It should also show a version line that matches the version written into saved projects. Users quote this version when reporting problems, so if it differs from what projects carry, the reports are confusing.

Today the test only checks that the About form's title equals the first word of the main window's text, so any title passes as long as the two agree. I want the About box to be pinned to a concrete identity. The title should be exactly "VHAST". Its single label should end with the "Volcanic hazard simulation tool" description. It should also contain a version line, built from the localized Texto("Version") text and framed by vbCrLf. That line has to match what a project saved by this build writes into its VHASTVersion element.

The dialog's label text and title probably need to change. The version shown should come from the same source the project writer uses, so the two cannot drift apart. The bundled sample (Muestra) and BlankProject.vpr must also carry that current version, so they open without the previous-version warning. For each file, the test should load the XML, read VHASTVersion, and confirm it is not "0.0.0.0". That catches an unset assembly version. The test should then confirm that exact version appears in the label.